The log message written when a multiplier setup's last tournament date is adjusted names the wrong setup. It reports the following setup's Id, not the one whose date changes. This makes the log misleading when tracing date adjustments. The message should name the setup that actually gets updated.

In the loop over orderedMultSetups, when the previous setup's LastTournDateTime differs from the current one's FirstTournDateTime, the code assigns the current FirstTournDateTime to orderedMultSetups[i - 1].LastTournDateTime. The logger call before it prints orderedMultSetups[i].Id, though. The old and new values it prints both come from the right places: the old value is [i - 1]'s last date and the new value is [i]'s first date. Only the Id is off by one, so the log pairs one setup's Id with another setup's dates. The fix is to log orderedMultSetups[i - 1].Id. The assignment and the null-to-defDateStr formatting stay as they are.

A test should check the exact message for the first setup in a chained pair, for example "Updated last tourn date for setup {firstSetup}: null => …". The existing test that checks for that string should use Assert.Contains, so that a failure shows the collected messages.